Calls into the game's singleton managers are spelled out as SingletonMonoBehaviour<AdManager>.Instance or SingletonMonoBehaviour<GameManager>.Instance at every call site: the hint flow, chart unlocks, museum unlocks, the title screen and the dead-end screen. It is noisy and hard to scan, and in one place the formatter has broken a single assignment across five lines. Every such call should read as the plain manager name followed by Instance. Ad gating, saving and scenario calls must behave exactly as they do now. The goal is purely readability and consistency.

In HintManager, the interstitial gate on the ad manager is set through SingletonMonoBehaviour<AdManager>.Instance.CanShowInterstital. OnHintButton sets it to false. It goes back to true in three cases: five seconds after ShowHint runs, when the player presses No in the dialog, and in the error callback of the reward video. The reward video itself is also reached through the generic base, via GoogleAds.RewardVideo.ShowRewardMovieAsObservable, and so is the save in ShowHint, SingletonMonoBehaviour<GameManager>.Instance.SaveStorage(). ChartManager, MuseumManager, TitleManager and DeadEnd use the same long form. The expression in MuseumManager's timer callback has been wrapped into an unreadable stack of fragments.

Nothing here is broken. The cost is noise. Naming the generic base class at every call repeats the type argument and hides what each line is doing. HintManager itself derives from SingletonMonoBehaviour<HintManager>, which suggests AdManager and GameManager follow the same pattern. If they do, a static Instance declared on SingletonMonoBehaviour<T> can be reached through the derived class name. In that case AdManager.Instance is the same property, with the same T, as SingletonMonoBehaviour<AdManager>.Instance. The shorter form therefore compiles to the same access and changes no behaviour.

I considered two alternatives. One is a local alias or a cached field in each manager. The other is a new shared accessor. Both add state or indirection and would differ from file to file. Writing the manager name directly needs no new members and matches how the static storage is already reached (GameManager.Storage). So I am doing a plain rename at each call site and not introducing a helper.

The edge case to check before relying on this is whether AdManager or GameManager declares its own member named Instance. Such a member would hide the inherited one and could make the short form resolve to something else. I also need to confirm that both classes really do inherit from SingletonMonoBehaviour with themselves as the type argument. If either doesn't, the short form won't compile, which is at least loud. Beyond that, the call order must stay exactly as it is. In ChartManager and MuseumManager the counters are decremented or reset to 3 before SaveStorage, and that ordering has to survive. The five-second timers keep their AddTo(this), so the re-enable is still cancelled if the owner is destroyed.

The rename has to cover every remaining use of the long form, not only these files. A project-wide search for "SingletonMonoBehaviour<" outside class declarations is the way to catch them. Any other manager accessed the same way, such as HintManager's own instance, should be converted too so the style stays consistent. While doing this, I'll collapse the MuseumManager assignment back onto one line.

There is no new logic to test, so a test should pin down that behaviour is unchanged. The project must still compile. After a hint reward, CanShowInterstital must go from false back to true only once the five-second timer fires. Pressing No, or a failed reward video, must restore it immediately. The hint level must still be written back and persisted through SaveStorage so that it survives a restart. An identity check that AdManager.Instance and SingletonMonoBehaviour<AdManager>.Instance return the same object would also guard against hiding being introduced later.